On Mono, editing a cell in the main grid never triggers the per-column checks when the user leaves the cell. The grid never reports the current cell as dirty there, so edited values are accepted without validation. Edits should be detected and checked on Mono just as they are on Windows, so bad input is caught there too.

In DataGridView1_CellValidating, Dagv_Mode is set from Dgvp.IsCurrentCellDirty. Further down, the column checks in the Select Case on ColNam run only when the validation was not cancelled and the cell is dirty, or when MV_bunf is on and the formatted value is non-empty. Under Mono, IsCurrentCellDirty stays False, so a real edit looks like no edit and the checks are skipped unless class input is on. I still keep IsCurrentCellDirty as the first test so Windows behaviour does not change. I add a fallback for when it reports False: if the cell is in edit mode and CStr(e.FormattedValue) differs from CStr of the cell's stored Value, I count it as an edit.

I then make the later condition use Dagv_Mode instead of calling IsCurrentCellDirty again, so one edit test drives both. Any other code that reads Dagv_Mode probably needs a look, since it will now be True more often on Mono. One edge case: a value can be typed and then restored to the original, and on Mono that counts as no edit, which is acceptable. Another: a Nothing value stays Nothing under CStr, which compares equal to an empty string, so empty input over an empty cell is not flagged. A test should edit a cell on Mono and confirm the column checks fire, and confirm an unchanged cell skips them.